The chest element picks its key and currency icons from the shared sprite list using bare slot numbers: 3 and 4 for the keys, 0 and 1 for gold and gems. Nothing in the code ties those numbers to what they mean, so any reordering of that list silently shows the wrong icon. The gold and mystery chest setup should select each sprite by the user-data id it represents, so the choice reads clearly and follows the id mapping.

Today the switch on chestType in ChestElement sets imgKey from listSpriteBaseData[3] for the gold chest and [4] for the mystery chest. It sets imgUnitLower and imgUnitUpper from [0] and [1]. A comment explains the slots. The keyShowAmount call just above already uses BaseDataUserID.ID_COMMON_KEY and ID_MYSTERY_KEY. So the same concept is named in one line and given as a magic number in the next. The fix is to index the list with the casting of those enum values: ID_COMMON_KEY, ID_MYSTERY_KEY, ID_COIN and ID_GEM. The explanatory comment then shrinks to what the switch does. MarketElement picks coin and gem icons the same way, so it gets the same treatment for consistency. I could add a lookup helper or a dictionary from id to sprite, but a cast keeps the change small and matches how ids are used elsewhere.

The whole approach depends on the enum's integer values matching the sprite slots. The old comments imply ID_COIN maps to 0, ID_GEM to 1, ID_COMMON_KEY to 3 and ID_MYSTERY_KEY to 4, but I still need to check the BaseDataUserID definition and the sprite list's order in the resource asset. If they differ, the icons change. The default branch still leaves the prefab sprites alone. A test should build a gold chest and a mystery chest and assert that each image receives the same sprite object as before.